The custom Android entry control has clumsy code. The enter-key handler keeps a pointless temporary string before setting Text. OnCreateInputConnection keeps the base result in a local named `_base`, which looks like a field. Tidy both so the code reads clearly, with no change in behaviour.

When enter is handled, the control reads SelectionStart. If it is not negative, it builds the new string by inserting a newline at that position, stores it in a local, assigns Text, moves the selection one character forward and returns true. The local does nothing, so I assign Text.Insert straight to Text. The evaluation order stays the same, and so does the guard on a negative position. In OnCreateInputConnection the base connection is kept in `_base`. That underscore prefix reads like a field, the way `_DisableEnterAction` is one, so I rename it to `connection`. The ImeOptions flag clearing, the outAttrs.Dispose call and the returned object stay as they are.

Another file has the same enter-key pattern with a temporary `str`, so I simplify it the same way. Other similar copies probably exist and still need a look. Since this is a pure refactor, a test only needs to pin down that pressing enter still inserts a newline at the caret and leaves the caret just after it.